The quest popup tests lean on a league-specific UI helper for everything: building an empty master table, instantiating prefabs, filling grid cells and selector choices, settling frames, and capturing popups and info dialogs. Quest tests have nothing to do with leagues, and that one helper has grown into a grab bag that the mission, ad and PvP box tests also depend on. I want the quest tests to use general-purpose helpers split by concern (game state, prefab construction, popup capture), with the same assertions, so that new feature tests do not have to go through league code.

Today the quest tests use a disposable `LeagueUi` object inside a `using` block to capture opened popups. They also call static members on the same class for unrelated work. `LeagueUi.EmptyMaster()` seeds a blank master table. `LeagueUi.Build<T>(null, false)` instantiates a component such as `LobbyMenuPopup`. `LeagueUi.Cells` and `LeagueUi.Choices` populate grid templates and state selectors. `LeagueUi.Settle(n)` pumps frames until things calm down. The instance method `ui.Info()` returns the most recent info popup data, and the tests read `infoText` and `btn1CallBack` from it. None of this is really about leagues, and the mission, ad and PvP box tests call the same members, so the name misleads anyone writing a new test.

My plan is to move each concern to where it belongs. Frame pumping and master-table seeding sit beside the existing `Game.Reset`, `Game.RunUntil` and `Game.Frames`, so they become `Game.Settle` and `Game.EmptyMasterTable()`. Prefab work moves to a `Prefab` helper: `Prefab.Make<T>()` drops the `(null, false)` arguments that every caller except the `SoundManager` build passes anyway, and `Prefab.Cells` and `Prefab.Choices` keep their current signatures. The popup-capturing disposable becomes `Popups`. It keeps the `Popup<T>()`, `Opened<T>()` and `DataOf(name)` calls the tests already use, and `ui.Info()` turns into a `LastInfo` property, since it reads a captured value rather than doing any work. I considered keeping `LeagueUi` as a thin forwarding facade. I decided against it, because it would preserve the misleading name as the entry point.

I am not moving everything. `LeagueUi.Rewards` and `LeagueUi.Asset` are genuinely about reward and asset setup for league-related content, and the mission, ad and box tests still call them, so they stay where they are for now. One ad test currently builds a `SoundManager` explicitly before opening the reward popup. If `Popups` or `Prefab.Make` ends up providing that dependency, that line can go, but I need to check that no other test relies on the explicit build.

In the quest file, `Master` seeds the table through the new entry point. `OpenQuests` takes a `Popups` and builds its cells and selectors through `Prefab`, including the three-choice reward step selector and the two-choice completion selectors. It then opens the quest popup via `Prefab.Make<LobbyMenuPopup>().OnQuest()`. Every test body swaps its `using` declaration, its settle calls and its info lookups. The assertions stay identical: the guide text on shortcut click, `Label_Quest_Complete_OK` before the force-complete request is sent, `quest_idx` 102 in the `GET_QUEST_REWARD_BY_MONEY` payload, and the `QuestCompletePopup` toast after a second mailbox refresh.

The cases I care about are the ones where the info popup is read twice in a row, as in the force-complete test: it waits until the info is non-null, reads `infoText`, then invokes `btn1CallBack`. `LastInfo` has to keep returning the same captured data across those reads and must not clear on access. The shortcut test compares against a possibly null guide, so `LastInfo` must stay null when no info popup opened. Disposal of `Popups` must tear down whatever the old helper tore down, because `Game.Reset()` only runs at the start of each test.

Other files must change with this one: the mission, ad and box tests are all being switched the same way, and any remaining callers of the old static members need a look. The tests themselves pin the behaviour. If they pass unchanged apart from these call sites, including the request counts recorded by `WasServer` and the popup data checks, then the reorganisation preserved semantics.